When a race is paused from the pause window instead of the back key, pressing Resume does not resume the Everyplay recording. The game restarts but the capture stays paused, so the rest of the race never gets recorded. Resume should restart both the game and the recording, the same way the back key already does.

The existing menu test only covers the back key. Back pauses the race, and a second Back brings the race status back to Playing, time scale to 1 and Everyplay to not paused. The Resume button goes through Unpause.OnClick, and that just calls PauseGame(false). I think the back-key path resumes the recording somewhere else, which would explain why the window path skips it. So in OnClick I'll resume the recording before unpausing. I'll use the same guard the rest of the code uses: Everyplay supported, recording supported, and currently paused. That way it does nothing on devices without recording, and it does nothing if the recording was never paused.

I'll extend the test rather than add a new one. After the back-key round trip, it presses Back, clicks "Resume", and asserts Playing, a time scale of 1f and Everyplay.IsPaused() false. The test name should change to cover both the back key and the pause window.